The SMS provider layer is being reworked: its send, delivery-status and credit calls are changing names, and the panel address is moving into configuration. The messenger web service still calls the old names, so it no longer builds against the provider. It needs to use the new calls so sending, delivery reports and the credit check keep working.

Today the web service sends through `SmsCenter.Current.Send`, polls delivery with `GetDeliveryReport`, and checks the balance with `GetCredit`. Each returns a bool and writes a raw string to an `out` parameter. `SmsCenter` is becoming a partial class, and its public entry points are now `SendMessage`, `GetStatus` and `Credit`. Only the names change at the call sites. The argument lists, the `out` strings and the bool checks stay as they are. The follow-up logic also stays: `SmsCenter.ParseDeliveryReport`, the credit message, and logging to `messengerLogId` on failure. So I only rename the three calls.

The file also imports `System.IO`, and the reworked messenger code probably brings in a `TimeWork.Messenger.Stream` type. A bare `Stream` could then be ambiguous or resolve to the wrong type. A using-alias at the top pins it to the messenger type without qualifying every use. That assumes the uses in this file mean the messenger type, which still needs a look.

The provider now maps status codes to `NotSent`, `Deliveried` and `Telecommunications`. Whatever here reads the parsed report bytes should be checked against those values. A test should cover a successful send, a delivery poll whose parsed report is non-empty, and a credit call in both the success and error branches.